When a WebDAV server's folder holds a subfolder with the same name as itself, the subfolder can go missing from the listing. That happens because WebDAV lists the folder itself among its children. The subfolder should always be listed, including after a pull-to-refresh, so users can reach books stored there.

A WebDAV PROPFIND on a folder returns the folder itself as one of its entries. The listing code probably drops that self entry by comparing names, and a child that happens to share the parent's name gets dropped along with it. The fix probably belongs where the entries are filtered: compare the full href or path against the requested one, with care for trailing slashes and percent-encoding, rather than matching the bare name. Other server types don't return a self entry, so probably only the WebDAV client needs the change, though that still needs a look.

The test builds the case on the server: a folder named RealServers.SeriesFolder inside the series folder, with a book in it, created through RealServers.Book. It then adds the WebDAV server, taps into the series, waits for the title, and pulls to refresh. The refresh is there so the listing is fetched fresh and not served from cache. The test asserts that the rows are exactly the nested folder plus "vol 1" and "vol 2". The inner folder is deleted in a finally block so other tests see the usual tree.